The Word-handling class has accumulated dead weight and unclear naming, and it makes the code harder to maintain. There are fields and locals that are assigned but never read, values cast to object when they already convert implicitly, a redundant ToString on text that is already a string, and locals named aa, e, xx, ttr, xTest_Get and owrap that say nothing (or the wrong thing) about their role. I want the class tidied so each variable's purpose is clear and unused state is gone. Behaviour of reading, find/replace, copying and the document queue must stay exactly the same.

Reading through the class, several pieces of state are written and never consulted. The fields Ofalse and OTrue sit next to Unknown, but the find/replace methods declare their own local ofalse and otrue, so the fields probably have no readers. I still need to search the project before deleting them. In the regex splitting loop, cc is incremented on every match and never used afterwards. WordDoc_ReadIn builds a Trans_Para it never touches before assigning DBPara from Doc_GetALLParag. In the queue-draining loop, ErrCC is incremented on every pass and QCC captures TDocQueue.Count, and neither value feeds any condition. The loop ends only on oDoc being null or the queue being empty. All of these can simply go.

Several of the object locals are written as "false as object", "ReadOnly as object", "Replace as object" and so on. Assigning a bool, int or string to an object local already boxes or upcasts implicitly, so the cast only adds noise. The same goes for Range.Text.ToString() in the first-paragraph branch: Text is already a string, so ToString does nothing useful there. Dropping these keeps the values identical, including the boxed 2 passed by ref into Find.Execute.

The naming is the bigger readability problem. The local called owrap holds 2, but it is passed in the ReplaceAll slot of Execute, while the Wrap slot actually receives Unknown. That name misleads anyone who compares it with the argument comments, so I'll call it oReplaceAll in both find/replace methods. The result of IO.FILE_CopyMove is compared against 0 under the name aa, so I'll use CopyF_Ok. The bool from IO.Dir_Create becomes DirCreated. The serialized string xx becomes xSerialized. The head of TDocQueue, ttr, becomes headKey, which matches the comment explaining that the head is dropped even if its key is missing. xTest_Get is what UpdateAndRelease hands back from the queue, so xFromQueue describes it. I'll rename these consistently in both the background-worker path and the direct queue-processing path, because the two loops mirror each other.

I'm deliberately not restructuring anything here. I could fold the duplicated find/replace argument setup into a shared helper, or merge the two nearly identical queue loops, but that would change control flow in code that drives Word through COM with by-ref arguments, where small mistakes are easy to make. Renames and removals with no semantic effect keep the risk close to zero and make a later refactor easier to review.

Edge cases are mostly about making sure nothing semantic moves. The ref arguments to Execute must still be object locals, because they cannot be literals. Renaming cannot change the values: ofalse, otrue and oReplaceAll still box false, true and 2. The fields I remove must not be referenced anywhere else in the project, including through partial or derived code, so I'll check before deleting them. The DirCreated rename has to cover every use, including the outer check, the nested check and the final check that clears Item_DB.DDir, or the build will break.

Since there is no intended behaviour change, the tests should pin down what exists today. Reading a document should still yield the same paragraph list, with the -1 header entry, and the first paragraph's text should be identical. A find/replace should still replace every occurrence. Copying to the _preview file and to the numbered directory should still gate on the copy result being 0. Draining the queue should still process entries in insertion order and drop an orphaned head key after returning "" once. A clean compile with no unused-variable warnings for these locals is the quick first check.